In menuControl's menuOptionClick, the local variable that holds the name of the clicked menu button is called _gameObj. The name describes what the value came from, a GameObject, and not what it means, which is the menu option the user picked. That makes the switch and the path strings built from it harder to read. The request is to give this local a name that says it is the selected menu option. Menu behaviour must stay exactly as it is.

Right now menuOptionClick reads EventSystem.current.currentSelectedGameObject.name into a local called _gameObj. It calls clearOptions, picks a permission folder ("mnuFull" for entidad, "mnuAuditoria" for medico), and switches on that local. Each case ("ordenDeConsulta", "auditoria", "escaneo", "exportacion") builds _lastSelectedOption as "MainScreen/MainArea/menuPanel/" + permission + "/" + the local + "/Light". It then tints that Image with _selectedColor and calls the matching pnl…_click handler. The name _gameObj reads as if it held a GameObject, but it is only a string, the option's name. That is the whole problem: the code works, but the intent is muddy.

I'm renaming the local to _option, every place it is used: the declaration, the switch subject and each path concatenation. I keep the body as it is. I could fold the four repeated path-and-tint blocks into one line before the switch, and the repetition does invite that. But mixing a refactor into a rename makes the change harder to check, and the cases are the only place the lookup happens. Folding would move it ahead of the case match, so names that fit no case would then be looked up too, which is a change in behaviour. So I leave that for later. The new name has to be a local, so it cannot clash with _lastSelectedOption or any field, and it is only used inside this method, so nothing outside needs touching.

Other code is being tidied at the same time, such as swapping a magic id for an enum value in the export screen, but that change stands alone. No behaviour changes, so a test only needs to confirm that clicking each of the four options still lights the right "Light" object and opens the matching panel, for both permission paths.